Firing the knock-back reaction through its action-context entry fails right away, because that entry has no damage trigger to give. It should knock the actor back in the context's direction with no attacker, so that reactions and effects can use knock-back directly.

Right now the context overload of Fire passes null as the trigger to the three-argument Fire. The doc comment says that overload calls trigger.Busy() at once, so this entry only works if some other code supplies a trigger. Through ActionContext there is none, so it fails. The nearby JoinFallReaction context entry had the same kind of null argument and now looks up the partner instead, so this is the same clean-up. I don't want to make the three-argument Fire accept null and check for it at every place it uses the trigger. A fresh Damage with no attacker is enough: Busy can hold it, and nothing outside ever waits on it.

The case to check is a bounce. With no attacker, a bounce should read as bouncing into nothing rather than hitting a character. I still need to confirm that the bounce path handles a Damage with no attacker and doesn't assume one exists. I'll update the doc comment to say this. A test should fire knock-back through the context and check that the actor moves in the context's direction and that the coroutine finishes.